The wars list's "no wars" message can stay visible next to rows that were loaded later, so a list that has wars still says it has none. The empty-state message should show only when the list is really empty and hide with its surroundings once a war appears.

Today the test expects the empty message as a direct child of WarsScrollPanel(Clone), which means the prefab has the code toggle that text object on its own. The prefab facts now record that emptyMessage sits under emptyListHolder, and that the panel sets only the message's text and shows or hides the holder. The same layout applies in the coach's completedGamesList, where another test now checks that the message is gone once Riya's war is listed. Toggling a parent that holds the message and its decoration is sturdier than flipping the label alone, because other elements of the empty state cannot be left visible by mistake.

So in this test the only change is the path: the computer-search screen must report the message at WarsScrollPanel(Clone)/emptyListHolder/emptyMessage with the same "No Running Wars.\nTry creating a war." text. The later screens stay as they are. They check the opponent level, the player name and the board.